In the controller action that checks posted data against a filter predicate, the boolean result sits in a local named `obj`. That name hides what the value means, so the response-building line is hard to read. The local should say that it means every item matched, with behaviour unchanged.

Right now the action deserializes `requestObj["data"]` into `listType` using the ignore-data-contract resolver and casts it to `IEnumerable`. It then runs `AsQueryable().All(...)` with the predicate built in `sbFilterPredicate` and stores the boolean in `obj`. That value feeds both `success` and the choice of message in the JSON response. A boolean called `obj` reads like an untyped object, so a reader has to trace the expression back to learn it is an all-items-match flag.

I'm renaming it `allMatch`, which reads naturally in the ternary between "过滤条件全部满足" and `errorMsg`. This is a pure rename inside one method, so nothing outside it needs to change, and the anonymous object still exposes `success` and `msg`. Existing behaviour, including what happens when `data` is missing or does not deserialize, stays as it is. A test would only need to confirm that the response for matching and non-matching inputs is unchanged.